Typed test commands can't address anything the game spawns while running. Spawned objects carry Unity's "(Clone)" suffix, so a plain name such as a player or ball name is reported as "no active object". The state printout also leaves out the aiming shot line and the target markers. Other code needs to run single commands too, not just the script loop.

Named currently does a single GameObject.Find on the exact name and throws "no active object named …" otherwise. That works for objects the scene builder creates by hand, but anything instantiated from a prefab at run time is named with "(Clone)" appended. Scripts would have to spell that suffix out, which is fragile. I'll keep the exact lookup first, so a real object with the plain name still wins, and fall back to name plus "(Clone)". GameObject.Find returns a true null when nothing matches, so the null-coalescing fallback behaves correctly here, and the existing throw still covers the case where neither name is found.

Execute is private, yet other code probably wants to drive the game one command at a time, so I'll make it public and document its contract: it returns false for quit, and a wait sets how many frames pass before the next command. For the state dump, after the team lines I'll print each LineRenderer's first two positions as the shot line, plus every object tagged "target". Indexing positions[0] and positions[1] assumes each shot line has at least two points; I should check that holds for the shot line prefab. A test should pin down that a command naming a spawned object by its plain name finds the clone, that an unknown name still throws, and that the dump shows the shot line and target marker while the player aims.